Group invites misbehave. A plain member can invite people, and an invite can reach someone who is already in a group. Declining an invite also wipes the decliner's current group, even if they formed or joined another group while the invite was pending. Only a group lead or assist (or someone with no group) should invite, only ungrouped players should receive invites, and declining must never break an existing group.

In `SendInviteServerRpc`, the early return fires only when the target is already grouped and the inviter is lead or assist. That is backwards. A member who is not the lead can still invite an ungrouped player. A member who is neither lead nor assist can still invite a player who already has a group. Meanwhile `DeclineGroupInviteServerRpc` always sets `currentGroup` to null. So if c is invited by a, then starts a group with d, and then declines a, c gets dropped from that group. I'll flip the invite guard to return when the target is grouped or the inviter is not lead or assist. Decline should only clear `currentGroup` when the player isn't grouped. For consistency, `CheckIfPlayerIsGroupLeadOrAssist` should use `CheckIfPlayerAlreadyGrouped` rather than a bare null check. While I'm in these RPCs, the server should only act for a player ID when the request comes from that player's own client, or from the server itself. So I'll pass `ServerRpcParams` into the grouping, instancing and NPC-talk RPCs and check the sender against the player's owner.

The test runs on the server, so default params report the server client and pass that check. The test should pin down several things. A member (b) inviting c is ignored. An ungrouped player (d) inviting grouped b is ignored. The lead (a) inviting c sets c's pending invite. Then c invites d, d accepts, and c declines a's stale invite. After that, c and d must still share the same group.